Several helper methods in this utility class parse file names and share URLs using locals called things like strnta, strntb, inta and intb, and an output array named loginName that actually holds a file name and its extension. Anyone reading IsMusicType, IsPhoto, the email-share routine, chkSnycType or SplitReName has to reverse-engineer what each index means. I'd like these locals renamed so their purpose is obvious at a glance, with no change at all to what the methods return or how they behave.

Every one of these methods does the same small job: find the last separator, then slice out what follows it (or, in SplitReName, what comes before and after it). IsMusicType, IsPhoto and chkSnycType take LastIndexOf(".") + 1 as a start and Length minus that start as a length, then take the substring only if the start is above zero. The share routine does the same with "/" to pull out the share code. SplitReName keeps the raw dot index, moves it to the string length when there's no dot, and fills a two-element array with the name and the extension including the dot. The logic is fine. The trouble is the names: strnta and inta say nothing, and loginName suggests a login, not name parts.

I'm only going to rename locals, using extStart and extLength for the extension slicing, codeStart and codeLength in the share code, and dotIndex, length and nameParts in SplitReName. I'm deliberately not pulling these into a shared extension helper, even though the repetition invites it. That would change structure and call paths. It would also risk blurring differences that matter. SplitReName keeps the dot in the extension and uses the raw index, while the others add one and drop the dot. The share code is also sliced without any start > 0 guard, unlike the extension checks. A pure rename keeps every expression identical, so the review stays trivial. The redundant parentheses around the start argument to Substring in the share method can go, since that is purely cosmetic.

The edge cases are unchanged, and I need to keep them exactly as they are. With no dot, LastIndexOf gives -1, so the start becomes 0 and the guard skips the substring. The whole input is then compared upper-cased against musictype or imagetype. With a trailing dot, the length is 0 and the extension is empty. In SplitReName with no dot, nameParts[1] is the empty string. In the share method, a URL without "/" yields the whole URL as the code. Since nothing outside these methods sees the locals, no callers need touching. The renamed return array is a local too, so callers of SplitReName still get a string[].

Existing tests, if any, should pass untouched. A test pinning this down would check a few cases. IsMusicType and IsPhoto on names with and without a dot, in mixed case. chkSnycType putting the raw extension first in its list. SplitReName on "a.b.mp3", "noext" and "trailing." to confirm that the split point stays at the last dot and the extension keeps its leading dot.